Calling SetAngreGauge or SetKnightGauge on a player leaves the exposed AngerGauge and KnightGauge readings unchanged until a later Add call. Callers that set a gauge directly see stale values. A Set should show up at once in the gauge readings, the same way an Add does.

Right now SetAngreGauge and SetKnightGauge only clamp into the float fields m_fAngreGauge and m_fKnightGauge. AngerGauge reads m_Attr, and KnightGauge probably reads it too, so the visible value lags behind until AddAngreeGauge or AddKnightGauge writes it. The doc comments even call this out as behaviour, but it is a trap. The simplest fix is to have each Set store the truncated clamped value in m_Attr at GlobeVar.PAR_INIT_ANGRY or PAR_INIT_KNIGHT, the way the Add methods store it. That gives a single source for the exposed value. I won't change the getters to read the float fields, because other code may rely on m_Attr holding the whole part.

The clamps stay as they are: 0 to AngerGaugeMax or KnightGaugeMax. The doc comments on both Set methods need rewriting. In PlayerTests, HpAndGaugesFollowTheirClamps currently expects the gauge to stay at 9 after SetAngreGauge(50). It should expect 50 now, and its header comment should say the whole part is exposed after an Add or a Set.